Nothing tests the "Update now" button in the status popup, so a regression there would go unnoticed. When an update is offered and the user clicks the button, the app should try to install it. If the installer cannot be used, the user should see the "installer not found" failure dialog. It should not fail silently. I want a cloud-level test that drives this through the real menu-bar icon and popup against the test server. It matters because a broken update path strands users on old versions, and nobody would learn of it.

The menu-bar tests get the status icon through a helper that signs in with `AppContainer.SignInAsync(_server)` and then resolves the icon from `IAppIconService`. That is enough for checks on the icon's image. It is not enough for clicking the icon and working inside the popup. The popup's window is created on the main thread, so the app's main loop has to be running. I am switching the helper to `AppUi.StartAsync(_server)`, which probably signs in and also starts the UI loop. The existing icon tests should still pass with it, but I'll watch them.

For the new scenario I need a real update offer. I write an `.update` file under the fake server's docs directory, named after the running app's `IAppInfo.Version`. Its JSON gives the arguments and a stub installer URL. The file at that URL holds plain text, not a zip. It unpacks to nothing, so the install fails deterministically without touching the machine. Rather than build `UpdateAvailableNotification`'s settings by hand, I fetch them through `AppUpdaterWorker.GetS3UpdateSettings(IncompatibilityReason.None)`. That way the settings have the same shape production sees. Then I delete the offer file, probably so a background update check cannot raise a second offer during this or later tests. Finally I publish the notification into `IPopupNotificationCenter` myself.

Driving the UI: I click the icon on the main thread and take the last window whose content controller is a `StatusPopupViewController`. I find its `NotificationsTableView` and search every row's column-0 view for an `NSButton` titled with the update-now string. I use `Single` so a duplicate or missing button fails loudly. Clicking it must also happen on the main thread. The failure shows as a dialog. `User.Answer` with the cancel string dismisses it and hands back the window. I then assert that one of its text fields reads the stub-updater not-found title. That is the observable contract: a failed install shows that specific dialog.

Cleanup matters because the popup and notification centre live on across tests. In a `finally` I elapse `UpdateAvailable` notifications and close the popup through `IStatusPopupWindowService.Close` on the main thread. A later popup test then won't find a stale update row or an open window. The test needs a few new usings for the update notification, the startup tasks holding `AppUpdaterWorker`, the popup views and the cloud-drive services.

Edge cases to keep in mind: the popup may need a moment to lay out its rows. If `table.GetView` returns nothing the search should fail rather than hang. `User.Answer` presumably waits for the dialog to appear. The test pins down that the button is wired to the offered update's installer, and that an installer which cannot be unpacked leads to the not-found dialog, not silence.